Choosing a skin today is remembered only on the device, so the server never learns which skin the player picked. After a reinstall or a login elsewhere, the choice is lost. The server's record should follow the player's skin choice whenever it actually changes.

SelectSkin resolves the requested id. An unowned id falls back to the default skin, and if there is no default skin it returns early with nothing touched. It then raises OnSkinChanged through QuickCall when currentSkinID differs from prevSkineID, and always writes the id to PlayerPrefs under "Skin". Nothing sends the choice to the backend. I hook the server save into the same branch that already guards the change message, calling BackendController.SaveSelectedSkin(currentSkinID, null). That way, re-selecting the current skin, which probably happens on every panel refresh or at startup, causes no network call.

I could send the save next to the PlayerPrefs write, but that would push the same value every time. The null callback means I don't wait on the result, and the early return still leaves the server untouched when there is no default skin. I update the doc comment to say this. A test should pick an owned skin, then check that the player's server record stores it and that it survives a restart and login. It should also check that an unowned id saves the default skin, and that picking the same skin again sends nothing new.